The downloaded cty.dat check in the updater probes an odd, single exact-call entry ("BRALAZO") to confirm Italy resolves to "I". If that one entry disappears from a real file, valid updates get rejected. The probe should rely on an ordinary Italian call instead.

Right now CtyUpdater parses the downloaded bytes as Latin-1 into a CountryLookup candidate. It accepts the candidate only if EntityCount is at least 300 and Find("BRALAZO") yields PrimaryPrefix "I". Otherwise it returns Failed with the "file non valido" message. BRALAZO only resolves through an exact-call (=) override, and I don't know why that particular call was picked. A genuine cty.dat can drop such an override at any time, and then a perfectly good file would fail the sanity probe. Probing a plain call like I2ABC exercises the normal prefix match on "I", which any real file will keep. The entity-count threshold stays as it is.

The test helper CtyFile also has to change. Its Italy record currently carries =BRALAZO purely so the probe passes. It should hold ordinary prefixes (I, IK, IZ) plus the =VER version entry, the way a real file does. The tests should show that such a file is accepted and that the version is still read from =VER.